Players never see a daily login bonus. At the first login of a day, the game should ask the server for that day's bonus. If there is one, the daily bonus screen should show the prize, the login day count and the next day's prize. After it is dismissed, the news should follow as usual. The prize is granted by the server and should appear in the user data fetched afterwards. A second login the same day must show no bonus screen and grant nothing again. Tests should cover both logins.

Today the downloading flow goes from its earlier steps straight to fetching user data, and nothing asks for a login bonus. The daily bonus screen has static fields for bonus type, id, amount, login count, prize set and the special and friend variants. MenuCommon.DispDailyBonus is the flag the main menu probably checks to decide whether to show that screen before the news. Nothing fills these in from the server, so the screen never shows.

I'll add a small API action that calls the login-bonus endpoint. On success it sets DispDailyBonus from the returned "bonus" field, and when that is on it fills the daily bonus script's fields, including the prize list. The special and friend EP lists are set to empty and IsNoFriend and IsNoFriendEndless to true, because the server gives none of those and stale or null lists could break the screen. On failure it offers a retry window, like the other actions. In the downloading coroutine, I'll run it and wait until its object is destroyed, before the user data step. That order matters: the server grants the item, so the gil shown in the menu comes from the fresh user data and the client never adds it itself. Putting the call after the user-data fetch would show a stale balance.

The edge case is a second login on the same day. The server then returns bonus 0, so DispDailyBonus stays false and the news opens directly. The balance must not change. Restarting the game keeps its data, so I also need the server not to grant twice.

The test class needs a helper that takes a new player only as far as the main menu. The existing ToBodyMenu would then call that helper and go on to the footer menu. The new test sets server.LoginBonus and reaches the main menu. It waits until the screen shows the 1000 gil prize text, then checks for "totalDay 1" and the next-day gem text. It checks that UserPoint.Gil is 2000, already counting the prize. Then it taps the OK button on Menu_DailyBonus and waits for Others_Information, with DispDailyBonus now false. Next it clears DispInitInformation, restarts with keepData, and goes through the title again. It asserts that the news appears with DispDailyBonus still false, that the server-side gil remains 2000, and that no engine errors were logged.